The category list on the menu screen is ordered by the general menu sorting preference, not by the sort order meant for categories. Categories should follow their own configured ordering, so the list appears the way the restaurant set it up for categories.

When the screen loads, it shows the progress bar and then starts three tasks in parallel: categories, menu autocomplete and in-house ordering settings. It awaits them together with Task.WhenAll. The category call passes DataHolder.GetInstance.MenuSortingOrder, cast to int, along with the veg-only filter flag. That is the sort setting for menu items, so categories end up ordered by an item-level preference. DataHolder probably already exposes a separate MenuCategorySortingOrder. I'll check that it exists and what type it has.

The smallest fix is to pass MenuCategorySortingOrder in that argument and keep the int cast. The veg filter argument and the other two tasks stay as they are. I don't want to change GetCategories itself or the way MenuSortingOrder is used elsewhere, because item lists probably still depend on it. One edge case: if the category order is never set, it falls back to its default value, so I need to confirm that default is a valid sort value on the service side. A test should show that GetCategories receives the category sort value even when it differs from the menu sort value.